When a contract slot changes, a new contract model is appended alongside the old one. Duplicates pile up for the same slot, lookups keep returning the stale first match, and the old models are never cleaned up. The slot-change subscription also stays attached after this model is disposed.

Right now OnContractSlotItemChanged builds a new ContractModel and appends it to _contractModels on every call. Because getContractModel returns the first match, the newest model for a slot is never reached. The superseded ones are never disposed either, so anything they hold stays alive, probably including tick-scheduler registrations. I want one model per slot id. If a model with that SlotId already exists, I dispose it and put the new one at the same index. That keeps the list order and the first-match lookup correct. If none exists, I append. I could remove the old model and then append, but that would reorder the list for no gain.

Separately, Dispose unsubscribes completedContractsCountChanged but never unhooks contractSlots.ItemChanged. A disposed model could still receive slot changes and build new models, so I'll remove that handler there too.

Tests should cover three things. Firing ItemChanged twice for one slot leaves a single entry, the old model is disposed, and getContractModel returns the new model. A new slot id still appends. After Dispose, the handler no longer reacts.